The shared spa step counter `Spa_controller.aa` has a name that says nothing about what it holds. It is the progress value that soap, brush, cotton ball and shower raise or lower. It should get a descriptive name so readers and tests can follow the step logic without guessing.

In lb_drag, the hint timers are chosen by checking the static `Spa_controller.aa`. Soap and brush invoke their hints when it is at 1 or more, and the shower invokes its hint when it is at 0 or less. The comments already have to explain that aa is a progress value, which is the sign that the name is the problem. I'm renaming the field to `progress` rather than wrapping it in a property or adding a comment at each use. A rename keeps it a plain static field, so the += and -= updates and the clamps in the controllers behave exactly as they do now.

The field is shared. Every reader and writer has to move at once: Soap_controller, brush_controller, cut_controller, Shower_controller, the JobTests asserts and the direct assignment there, plus Spa_controller itself and probably any scene scripts that still need a look. The comparisons (>= 1, <= 0) and thresholds stay unchanged. The existing tests that assert 1 after soaping and 0 after rinsing should keep pinning that behaviour under the new name.